In the routine that reorders menu rows by renumbering their SORT values, both passes use a boolean named `x` to mean "we are now past the key row". The name says nothing, so the shifting logic is hard to follow and easy to break when editing. Give it a descriptive name. Sort behaviour must stay exactly the same.

The routine makes two passes over `tmenuRow`, and both use the same flag. In the first pass the flag flips once the row whose ID equals `insertID_` is found. That row is saved as `moveRow`, and every later row gets its SORT lowered by one to close the gap. The flag is then reset, and the second pass uses it again. When the target row is reached, `moveRow` is given the target's SORT plus one, and the following rows are shifted, skipping `moveRow` itself. The flag always means "the key row has been passed", but the name `x` hides this.

I am renaming it to `passed` in every place it is declared, set, reset or tested. I am not splitting it into two separate flags, because the one meaning fits both passes. This is a rename only, so the conditions and arithmetic stay as they are. That includes the known case where `insertID_` is missing and `moveRow` stays null. Existing reorder tests should still pass unchanged, and they should check the resulting SORT numbering.